In the character-select scene the example builds, looking up the won character's name label by name, or the revive countdown's "Count" label, can land on the wrong object. Every collection item carries its own "Name" and "Count" labels, and the name and number labels sit inside the characters panel. Scripted play-throughs need these lookups to resolve to the one intended label each time.

Today the scene setup parents `select.nameLabel` ("Name") and `select.numCharacter` ("Number") under `characters.transform`. The "Collection" prefab also creates child labels called "Name" and "Count". A play-through that finds objects with `GameObject.Find(name)` can therefore hit a collection item's label instead of the selection's name label. That is exactly what the first-start job does when it reads the won character through `Text("Name")`. "Count" clashes the same way with the revive popup's countdown, which the death job reads as 5 and then 4. Lookups could be scoped per panel instead, but the helpers are deliberately name-only. So I will make the names unique rather than complicate every lookup.

I will rename the collection labels so their names say they belong to the collection, and parent the name and number labels directly under `canvas`. My guess is they stay findable even when the characters panel isn't active, for example while the prize machine shows the result. That still needs a look. Any code that reads the collection's labels by their old child names has to be found and updated, and layout anchoring under the canvas should be checked. Tests should confirm that `Text("Name")` equals the saved `SelectedCharacter` after the free prize, and that `Count` reads the revive countdown.